The local player cannot reload. The on-screen controls now have a reload button, and the player strategy raises reload-begin and reload-cancel from it, but the weapon handler for the local unit ignores both, so pressing reload does nothing. What is wanted is this: pressing reload on a ranged weapon whose magazine is not full and still has rounds starts a reload. The unit's view shows it, and the rest of the battle hears that it began. When it ends, it is announced as finished with the rounds loaded, or as cancelled. A second press cancels it.

Today the weapon handler subscribes to the strategy's shoot, aim, throttle and turn events and to the update tick, and passes them to the unit's weapon manager and weapon pointer. It never listens to the strategy's reload events. So even though the control view now fires a reload event and the player strategy turns it into begin or cancel, nothing reaches the unit. The fix belongs here, next to firing and aiming. This handler already owns the bridge between strategy input and the unit's active weapon.

On begin, I take the active weapon and treat it as an IRangedWeaponController, since only ranged weapons reload. I bail out if there is no unit, the weapon isn't ranged, or the unit's model is not alive. I give the weapon's Reload three callbacks: one for completion, one for cancellation, and one for the finish with rounds. Completion ends the view's reload animation. Cancellation ends that animation and announces the cancel on the weapon manager. The finish announces the rounds loaded through the weapon manager. Reload returns whether it actually started, and only then do I call view.BeginReloadWeapon and InvokeWeaponReloadBeginEvent. That way a full magazine or an empty reserve never produces a stray "begun" with no matching end. I capture the view and weapon manager in locals before building the closures, so the callbacks don't re-read through _unit later.

On cancel, I don't touch the weapon directly. I call _unit.AbortReload and let the unit abort whatever reload is running, which should come back through the cancel callback I passed in. That way the view and the announcement stay in one place. Both new subscriptions need matching unsubscriptions in the teardown alongside the others, or a disposed handler would keep reloading a stale unit. The class summary should also say that this handler now reloads.

A test should check the following. A begin on a ranged weapon that accepts the reload fires exactly one begin event and starts the view animation. A begin the weapon refuses, or one while the unit is dead or on a non-ranged weapon, fires nothing. A natural end fires finish and ends the view. A cancel goes through AbortReload and yields the cancel event plus the view ending. It should also check that after unsubscribing, neither strategy event reaches the unit.